Reading the "Pos" node from XML currently depends on a separate hand-written character scan to find the dash between the two coordinates. It is more code than the job needs and sits apart from where it is used. I want the two coordinates split out directly where the node is read, with the same rules as now: a leading minus and exponent signs such as "1E-3" must not count as the separator.

Right now the loader reads the "Pos" text and calls pos_sep, which walks from index 1 and returns the first '-' whose previous character is not 'E' or 'e', or -1 if none. The two Substring calls around that index give Pos[0] and Pos[1], each sent through kf_format_str_number and func_converti_string_to_db. Starting at index 1 means a leading minus on the first value is never taken as the separator, and the E/e check keeps exponent signs intact. I want the split inline, with a Regex.Split on a dash held by a lookbehind of one char that is not '-', 'E' or 'e'. A leading dash has no char before it, so the lookbehind fails and it stays with the first value. A value like "1.5--2.3" splits at the first dash, while the second dash follows a '-' and stays on the second value, just as the scan did. With that in place pos_sep has no other use in this code, so I delete it.

The behaviour is not fully the same, and I accept that. If there is no separator, the old code threw from Substring; now sPos has one element and sPos[1] throws instead, so bad input still fails, just with a different exception. If the text has more than one split point, such as "1-2-3", the old code kept "2-3" as the rest of the string, but now Pos[1] takes only "2". A test should cover positive pairs, a negative first value, a negative second value, and exponent forms like "1E-3-2e-4".